The notice panel's icons (error, warning, information) fail to appear. SetMessageLevel in the Oshirase control builds its image path relative to the control, but the process host (079) is the application's resource assembly, not the assembly that holds these images, so the relative path never resolves to them. The warning case also uses a level name that no longer matches the notice level enum. Each level should show its proper icon again, and the control should build against the current level names.

Right now SetMessageLevel picks a border colour, a background and a title for each お知らせ項目.Level, then sets imgUrl to a path relative to the control, such as "../Images/Error.ico". A relative pack path like that is resolved against the application's resource assembly. In this process that is the host (079), not the Obtato.Kaikei.Shotoku.Shell assembly that actually contains the Images folder. So the icon lookup goes to the wrong assembly and comes up empty. I could copy the icons into the host or add a resource dictionary for them, but the simplest fix is to make each path name its assembly explicitly with the "/Obtato.Kaikei.Shotoku.Shell;component/Images/..." form. That resolves the same way no matter which assembly is the entry point. I'll also rewrite the comment so the reason for this is recorded.

The level enum now uses Warn where this code says Warning, matching the presenter's switch to Level.Warn. The case label has to change to compile. Info and any other level still fall into the default branch with the blue style and Information.ico. The icon files should be checked to make sure they are built as Resource in the Shell assembly. A test should set each level and confirm the image loads from the assembly-qualified URI and that the title text is right: Error shows "申告できません", Warn shows "正しくない内容があります", and all other levels show "念のため確認してください".